The settings window's request record has been reshaped. Several of its members now have new names, and a few optional account-related inputs are no longer passed. The UI test factory that builds a settings window for screenshot scenarios still uses the old shape, so it no longer builds. It needs to match the current request again without changing what the screenshots show. That means the same fixed device name, version, MAC and email, the same instant stub callbacks, and the same relay outcome, so that rendered settings screens stay stable between runs.

Right now the factory builds a `SettingsWindowRequest` from a stub runtime, a `StubAutoUpdateService`, an `InlineDispatcher` and a `NullLogger`. It uses the old named arguments: `RuntimeState`, `AutoUpdate`, `UiDispatcher`, `GetComputerName`, `IsAutoLaunchEnabled`, `IsSelfUpdateDownloadEnabled`, `CheckForUpdates`, `OpenDownloadsPage` and so on. It also passes explicit nulls for `AccountActionError`, `BlockAccountAction` and `GetWakeDeviceId`. Because these are named arguments, every renamed member of the record breaks this call site. That is the whole cause: the factory is stale against the request's current shape.

I map each old argument onto its current member by type and role, and I keep the values exactly as they are. The runtime, update service and dispatcher go to `Runtime`, `UpdateService` and `Dispatcher`. The device name goes through `GetDeviceName` and the MAC through `GetAdapterMac`. The autostart flag and setter become `IsAutostartEnabled` and `SetAutostartEnabledAsync`, and the self-update flag becomes `IsSelfUpdateEnabled`. The no-op actions and completed tasks move to `InstallUpdateAsync`, `ViewLogs`, `ManageSubscription`, `ViewConfigs`, `RerunSetupAsync` and `QuitAsync`. Export moves to `SendDiagnosticsAsync` and relay election to `SetRelayElectionAsync`. All of these stubs either do nothing or complete at once, so which old stub lands on which slot changes nothing in rendering. What matters is that each delegate type matches. The relay stub keeps its outcome of one used out of a limit of two when electing, no use when withdrawing, and a healthy reconnect, and export still reports `Uploaded`.

I drop the three explicit nulls instead of keeping them under new names. The request probably either lost those members or now defaults them. That still needs a look, because if a member remains and is required, leaving it out will fail to compile. If it is defaulted to null, omitting it gives the same behaviour as before.

The comments have to follow the names. The note tying the service's `IsEnabled` to `isSelfUpdateEnabled` should reference `IsSelfUpdateEnabled`, and the callback note should say autostart rather than auto-launch. Otherwise the comments point at members that no longer exist. Other call sites that build `SettingsWindowRequest` probably need the same update, and I should check them.

For tests, the important thing is that the settings scenarios still build and render with the same fixed text. Those are "Test PC", "Version 0.43.0", the MAC "84:7B:57:11:22:33" and the test email, with no failure shown on the relay toggle. The scenario-argument tests in the screenshot test class cover parsing of the scenario and output flags. A screenshot run of a settings scenario is the check that the rebuilt request produces an unchanged window.